Custom paragraph styles that set a font colour write an invalid colour value into the Word document. Word expects a plain six-digit hex RGB value, so these colours are wrong or rejected. Separately, the blue colour parser uses a literal instead of the shared ColorBlue value, so the two can drift apart.

When a DefinedStyle has a FontColor, the style conversion passes FontColor.ToString() straight into a HexBinaryValue for the run's Color element. FontColor is probably a System.Windows.Media.Color, whose ToString() gives a "#AARRGGBB" string. That puts a hash and an alpha byte into a field that wants six RGB hex digits. I'll keep the existing FontColor null check and drop the first three characters, which leaves RRGGBB. This assumes the "#AARRGGBB" form. A colour that formats differently, such as an scRGB one, would still come out wrong, so I need to check where FontColor values come from. Alpha is lost, which is fine because Word's colour value carries none.

GetColorBlue parses the hard-coded "#FFDFD991". I'll build it from "#FF" plus the existing ColorBlue value so the colour is defined in one place. For that to work, ColorBlue has to be a six-digit RGB string, which still needs a look.

Tests should check that a style with FontColor writes a six-character hex Val that matches the colour's RGB. They should also check that GetColorBlue matches ColorBlue with full alpha.